The per-insulation offset and join-openings settings (Offset, Join, MaxDistance) in the MEP openings configuration are wanted gone. Nothing should store or show them any more. The configuration round-trip test still has to prove that a saved insulation setting reads back correctly.

Right now OffsetsVM holds a single Offset double. JoinOpeningsVM holds a Join flag and a MaxDistance double. All three are backing-field properties that raise change notification through Set. I am dropping these properties and keeping both classes as empty ConfigVMBase subclasses. Other code probably still reaches the classes through GetOffsetJoinInterferenceSettingsVM, and keeping them means those callers and any serialized shape that names them do not break in the same step. Deleting the classes outright would touch far more code. Any XAML bindings, serializers or opening-creation logic that read Offset, Join or MaxDistance still need a look and have to be updated alongside this.

The repository round-trip test sets Offsets.Offset to 0.25 and checks it after reload, so it would no longer compile. I am switching it to add "Roofs" to Interference.Categories and asserting that the reloaded config contains it. That keeps the test pinned on save-and-reload for an insulation's per-category settings. Older XML files that still carry the removed values probably need checking so they load cleanly.